The dimension-line frame and the planar point type are read through cryptic accessors such as A(), a() and B(). That makes it hard to tell tangent from normal from length, and the one-letter names differing only by case invite mix-ups. Callers should read the named properties instead, the Tangent, Normal and Length already on the frame, so the code says what it means and the cryptic accessors can go.

In ArrangementSolver the dimensions are ordered by frame.B(), which is the frame's length. The outward vector is frame.a(), the left unit normal, scaled by sigma. The frame struct already exposes Tangent, Normal and Length as properties, and A(), a() and B() are just pass-throughs to them. So replacing the calls with the named properties changes no behaviour: the ordering by length and then by handle stays, and so does the side choice through sigma. The only point of it is readability. I remove the accessors rather than keep them as aliases, because leaving both spellings would let the confusing ones creep back.

Removing A(), a() and B() from the frame, and A() and a() from the point type, breaks every remaining caller. PathOffsetter's BuildRectangle, SideOfLine, SignedDistance, the quad builder and ComputeNormal need the same renames, and the doc comments that name frame.a() and frame.A() should be updated to match. Anything else that calls these accessors still needs a look before it will build. Existing tests on arrangement order and offset side should pass unchanged, since the results are identical.